The attack-planet selection code makes copies of the player's planet list that serve no purpose, and one of them is named `sortedPlanets` even though it is never sorted. That name also appears on the parameter of the attack-threshold helper. It suggests ordering that does not happen, which makes the threshold logic hard to reason about. The destination-rest helper copies the list and then orders it, which copies it a second time. Clean this up so the names match what the code really does and the needless copies go away. Bot behaviour must stay exactly the same.

In `findAttackplanets` I copy `myPlanets` into a new list called `sortedPlanets`. Nothing ever sorts that list. It goes to `calculateSourceRest` and `calculateAttackCreteria`, and then `FindAll` picks the planets whose ship count meets the minimum and exceeds `neededUnits`. `FindAll` already returns a new list, so the copy protects nothing in that loop. `calculateAttackCreteria` names its parameter `sortedPlanets` too. With more than three planets it averages the first three by index, which is simply the order the caller passes in. The name implies the list is ordered by ship count, and it is not. Whether those first three should be chosen by some ordering is a separate question to look at later. Here I only want the names to stop claiming an ordering that does not happen.

So I will drop the copy, pass `myPlanets` straight through, and rename the helper's parameter to `myPlanets`. In `calculateDestinationRest` I copy the list into `newmyPlanet` and then assign `OrderBy(...).ToList()` over it. `OrderBy` plus `ToList` already builds a fresh list from the source. I can build it directly from `myPlanets` and skip the first copy. The caller's list is still never reordered there.

The one risk in removing the copy from `findAttackplanets` is mutation. If `calculateSourceRest` sorts or edits the list it receives, that would now reach the caller's list, and it would change which three planets `calculateAttackCreteria` averages. I still need to check `calculateSourceRest`, and anything it calls, to confirm it only reads. `calculateAttackCreteria` itself only reads by index and count, and `neededUnits` receives single planets, not the list. The empty-list early return and the `<= 3` branch stay as they are. The integer division before `Math.Round` also stays, so the documented example holds: 15 ships on 2 planets gives 7, then 3.5, which rounds to 4. Nothing outside these methods should need to change, because the public signature of `findAttackplanets` stays the same.

A test should call `findAttackplanets` on a fixed list of planets and fleets and check two things. The returned attack planets and their available counts must match what the current code produces. The input list's order and contents must be unchanged afterwards. Separate cases for the threshold should cover an empty list, fewer than three planets (including the 15-ships-on-two-planets example), and more than three planets, where only the first three by input order count.